When two LDT3 databox messages are merged into one file, the file header is left stale. The merged file carries the creation timestamp fields of the first message rather than the time of the merge, and the header free text does not account for the second message. Merged LDT3 files should have a current header timestamp and merged free text. LDT2 files have no such fields and should come out as they do today.

The merge method in LdtDataboxMessageContent currently merges Records with recordsToMerge, then calls PatchCreationDate and then PatchTotalSize. The date is patched before the size so that the size covers the new date values. Nothing touches the LDT3 header fields 7278/7279/7273 or the free text 7272. The new aggregator already treats those fields as differing per message and plans to rewrite them, so the single-file merge path should do the same. The free text has to be read from both first records before Merge replaces Records, so that hook must run first. The timestamp hook has to run after PatchCreationDate and before PatchTotalSize, so the size still covers the rewritten values. I take DateTimeOffset.Now once at that point.

I am adding two protected virtual hooks with empty bodies instead of abstract ones. The LDT2 subclass then needs no change, and only the LDT3 subclass overrides them. Either side's first record may be null, because the hook is fed by FirstOrDefault, so overrides must handle null. I am also qualifying the usings with global:: because the namespace itself contains a nested fenlaNex segment, and the relative lookup binds fenlaNex to fenlaNex.Connect.fenlaNex. Tests should check that merged LDT3 headers get the new timestamp and merged free text, that the 9202 size is still correct, and that LDT2 output is unchanged.